The section classes' integer properties (截面直径, 钢管外径, 钢管内径 here, and the same pattern in the sibling section classes) each compute their byte offset as nStartPos plus an explicit (int) cast of widgetToDataDic[name].Origin, in both getter and setter. The field offset is meant to be a plain integer, so these casts add noise to already long one-line accessors and obscure the offset arithmetic. The accessors should read and write exactly the same bytes as today, with the offset expressed directly and consistently across all section types.

Every property here reads a 32-bit value with ConvertHelper.ConvertToInt32 at nStartPos plus the field's Origin from widgetToDataDic, and writes it back with buffer.CopyFrom at the same offset, 4 bytes long. Each of the two offset expressions casts Origin to int first. The cast only matters if Origin is not already an int. As I understand the accompanying work, Origin is probably being treated as an integer offset. That makes the cast redundant, and it is cleaner to drop it than to keep casting at every call site.

I could instead add a helper that takes a key and returns the absolute offset. But these accessors share one fixed shape across many section classes, and changing that shape goes beyond what is needed. Removing the cast keeps every line structurally identical, and the offsets stay the same. One thing I must confirm: Origin really has to be int. If it were a wider integer or a floating type, nStartPos + Origin would no longer be int, and the calls into ConvertToInt32 and CopyFrom would probably fail to compile or pick a different overload. So the type of Origin and its producers still need a look.

The same edit has to go into every section class that uses this pattern: the circle, pipe, cross-shaped and flanged variants, plus any others I find by searching for "(int)widgetToDataDic". Setters that copy data.Length bytes instead of a literal 4 keep that difference. A test should round-trip each property through a buffer with a non-zero nStartPos. It should check that the value lands at nStartPos plus the configured Origin, and that neighbouring fields are not disturbed.